Currency conversions on this form break when one side of the conversion is "HAS" (pure gold). Each conversion currently builds a KURLAR column name by putting "DS_" in front of the currency code. There is no such column for gold, so the lookup fails whenever HAS is the source or target currency. Gold prices are stored as an ounce quote in dollars. We need HAS to convert to and from other currencies at a per-gram rate in the same units as the other currencies. That way, sales and discounts entered in gold give correct amounts.

Right now the three conversion blocks on this form all follow the same pattern. Each takes a source code (kaynakdoviz or indirimdoviztxt.Text) and a target code (doviztxt.Text) and prefixes both with "DS_". It selects those two columns from the newest KURLAR row by TARIH, and reads dr[0] into kaynakfiyat and dr[1] into hedeffiyat. The third block is different: it uses the database only for one side and takes hedeffiyat from indirimkurtxt.Text. When the code is HAS, the query asks for a DS_HAS column. Gold is kept as ONS_GOLD, so the query fails or returns nothing usable.

The fix is to map HAS to ONS_GOLD in place of the prefix. That value is an ounce price in USD, while the DS_ columns are probably in the local base currency per unit. So I also scale it to a per-gram figure in those units. I multiply by ANAMENUForm.USD, the dollar rate already held on the main form, and divide by 31.1 grams per troy ounce. I could add a gold column to KURLAR or a helper that returns a normalised rate. Doing the mapping inline matches how each block is already written, though. The iade payment path in another file needs the same treatment, and it is changing the same way, so both stay consistent.

I have to be careful with the indexes. The SELECT lists hd first and kd second, so dr[0] holds the hd column and dr[1] the kd column. The assignment takes kaynakfiyat from dr[0] and hedeffiyat from dr[1]. So the gold factor for dr[0] must follow hd, and the factor for dr[1] must follow kd. I tie each factor to the column it actually multiplies, not to the variable names. In the third block only dr[0] is read, so only the hd check applies there. The manually typed indirimkurtxt rate stays as it is.

There are edge cases. If both sides are HAS, both get the same factor and the ratio stays at 1, which is right. The scaling depends on ANAMENUForm.USD being filled in and current. If it is zero or stale, gold prices come out zero or wrong, so I'd like to check where it gets set. The comparison is an exact match on "HAS", so a lowercase or padded code would still fall into the DS_ path. The KURLAR row must also actually contain ONS_GOLD.

A test should check that a conversion from HAS to a DS_ currency uses ONS_GOLD × USD / 31.1 as the gold price, and the same the other way round. It should cover the third block, where only the first column can be gold. It should also show that non-gold pairs give exactly the same results as before.